The test suite repeats the same long click sequence in several tests: giving the player two sets of cards, taking the discard, and melding both sets. This duplication makes the tests hard to read and easy to get out of step. Each test should reach that state in one clear step.

In the round test `ARoundEndsWhenAHandIsEmptyAndTheNextRoundDeals`, the test calls `T.GiveTo(WH.WHP, 6, 19, 32, 9, 22, 35, 58)` and clicks `CmdDiscard`. It then loops over 6, 19, 32 with `ClickOn(Cds(C))` and clicks `MeldLbl(7)`, then does the same for 9, 22, 35 and clicks `MeldLbl(8)`. `AfterTheContractTheNextTurnLaysOffOnAMeld` in the player tests has the same block word for word. Other player tests also repeat the pattern of "click these cards, then click a meld label" with different cards.

I'll add a shared `Meld(Label, ParamArray Raised)` helper to `TableFixture` for the raise-then-click pattern. I'll also add an instance `MeldTwoSets` that does the give, the discard take, and both melds. It is an instance method because it needs `GiveTo` and `Table`. The round test then calls `T.MeldTwoSets()` and continues from the hand that is left, which still holds card 58. The calls must happen in the same order as before, so the tests still assert the same things and pass without any change to what they check.